Users without the "SalesRevenue" permission must not be able to sort the CRM sales lists by revenue. Today that restriction only triggers when the sort parameter begins with exactly "SumRevenue". A lowercase spelling, leading spaces, revenue as a secondary sort key, or the column's ordinal position all get past it, so the revenue ordering is still applied. All three places that check this should recognise every such form and keep their current responses: the error message, the fallback sort, or the zero result.

In each of the three methods, rsOrder is read from the "cboOrder" XML parameter. When gbCheckTaskPermission for "SalesRevenue" fails, the code compares Sys.Tools.StringFunctions.Left(rsOrder, 10) with "SumRevenue". That comparison is case-sensitive and only looks at the first ten characters. So "sumrevenue", " SumRevenue", "CustomerNumber, SumRevenue" or a positional "6" all pass. The first method returns the translated message, the second resets rsOrder to "MIN(CustomerNumber)", and the third returns 0. Those outcomes are right; only the detection is too narrow.

I will replace the prefix comparison with a case-insensitive Regex.IsMatch. The pattern anchors on the start of the string or a comma, allows whitespace, and then accepts either SumRevenue or a run of zeros followed by 6, with a word boundary after it. The boundary keeps names like "SumRevenueX" or ordinals like "60" from matching, while "6 DESC" and "SumRevenue DESC" still match. Treating 6 as the forbidden ordinal assumes revenue is probably the sixth selected column. I need to confirm that against each query's select list, because an ordinal only means something relative to that list. Regex is already used in the second method, so the namespace is available. The second method's existing character-validation regex stays as it is.

Tests should cover the cases that must match: exact, lowercase, leading spaces, second position after a comma, "6", "06" and "6 DESC". They should also cover the cases that must not match: "CustomerNumber", "60", "16" and "SumRevenueX". For each method, the test should check the expected reaction both with and without the permission.